Several gameplay and UI scripts still depend on the UnityScript and Boo runtime libraries. They use those libraries only for simple jobs: turning a number into a float and joining text. This swipe/page control is one of them. The dependency is dead weight, and the scripts cannot build once those assemblies are gone from the project. I want these scripts to compile against UnityEngine and System alone. Swipe paging, its smoothing animation and the on-screen debug label must behave exactly as they do now.

The swipe control turns drags, edge clicks and stick input into an integer page value, SwipeControl.currentValue, and animates a float smoothValue toward it. Today it calls UnityBuiltins.parseFloat to feed currentValue into float contexts. One is the initial read that seeds smoothValue before startValue overwrites currentValue. The other is the Mathf.SmoothDamp target in the update path. The debug GUI label builds "pos : …\ntPos: …" by nesting RuntimeServices.op_Addition calls. The file also imports UnityScript, UnityScript.Lang, Boo, Boo.Lang and Boo.Lang.Runtime. Those imports, together with the parseFloat and op_Addition calls, are the only reason the file needs those assemblies.

currentValue is described as an integer page value, so C#'s implicit int-to-float conversion gives the same number that parseFloat produces. I plan to assign it directly rather than add a cast or a helper of my own. The seeding order still matters. smoothValue has to read currentValue before startValue replaces it, so the animation starts from 0 and eases toward startValue. Plain string concatenation with + covers the label, since C# calls ToString on pos and tPos. I still need to confirm that neither can be null in a way that would print differently. The real-time SmoothDamp call keeps its arguments: the 0.3 smooth time, maxSpeed and the realtimeSinceStartup delta.

The same cleanup runs across the other scripts. The signpost message text, the character-cost labels and a set of small scripts all drop their Boo or UnityScript imports, and the op_Addition calls in the signpost and character-cost scripts become +. A quick search should confirm that nothing else in the project references Boo or UnityScript types. To verify, I would build with those assemblies removed. I would also check that smoothValue still animates from 0 to startValue on the first frames and that the label text has not changed.